The task list's paging is wrong. Each task item's page count is worked out from how far down the returned rows it sits, not from the total number of tasks. So with eleven tasks, the first ten say there is one page and only the eleventh says two, and the pager cannot show the real page count. Every item should carry the same page count, based on the total. This applies to both the sorted and the searched task lists. Tasks with no due date should load with an empty (minimum) due date instead of failing. Updating a task's access rights should leave the caller's connection usable.

In the task data access, each row's TaskPageCount is the running row index divided by the TaskPageSize setting, rounded up. That gives the page the row falls on within the returned set, not the number of pages. On any page the items disagree: with eleven rows, the first ten get one and the last gets two. The dashboard's task reader has the same fault, because it divides its rowcounter instead of TotalCount. Each row already carries the total as TaskCount, so the right value is the ceiling of TaskCount over the page size. That is the same for every item, and it is what a pager needs. I would rather not count rows in the loop, because a count of returned rows is capped by the page size and could never say there is more than one page.

The existing sort test saves only Alpha and Beta, and no single-page set can tell the two formulas apart. I add eight more tasks and one undated task, eleven in all, so the total goes past one page. Then I assert that every item from sortTaskDetail and from GetTaskDetail (searching on the tag, page one, TaskPageSize) reports two. I check both entry points because each builds items on its own, and fixing one does not prove the other.

Undated tasks are the second concern. The dashboard reader turns a null DUEDATE (and CreatedOn, UpdatedOn, TaskStatusID) into Convert.ToDateTime("") or ToInt32(" "), which throws. The task-side reader already falls back to DateTime.MinValue for DUEDATE, but its sort path still needs a look to confirm it goes through the same mapping. To cover this, the test's Save helper needs a way to save with no due date. Today it hard-codes "2030-01-31". I make that value a field that a test can set to null before saving, so the other tests keep their fixed date without adding another parameter to every call. I save the undated task last, after the eight dated ones, because later saves in the same test would also come out undated. The assertion finds that task by TaskTaskID in the CreatedOn sort and expects TaskDueDate to be DateTime.MinValue.

The access-rights test currently opens a fresh factory for each UpdateTaskAccessRights call. That reads like a workaround for the method leaving the shared connection open, or in a state later calls cannot use. I want the method to tidy up after itself. So the test should call it on the shared factory and assert afterwards that the connection state is Closed. It should then call it again with TaskId -1 and expect zero, and finally read the rights back through the same factory. If the method still leaks its connection, the state check fails directly, not as a confusing later error. I still need to confirm that a helper exists to read the factory's connection state, or add one to the test Database class.

On the edge cases, a total that is an exact multiple of the page size must not round up an extra page. The ceiling over a float handles that, and a total of zero gives zero. The page size comes from appSettings. If TaskPageSize in the test config changes, the expected two pages for eleven tasks only holds while the size is between six and ten, so I keep the assertion tied to the count I create.

Other things change alongside this. The dashboard tests get the same page-count assertions for tasks and notifications, and their Save helper gets an undated option. The dashboard reader's comment about rowcounter should now say that TotalCount drives the page count.